Three IMAP server behaviours are wrong. Fetching a message text from a mailbox opened with EXAMINE marks the message \Seen, though EXAMINE is read-only. LIST patterns treat characters like brackets as regex syntax, so "Notes [2026]" fails to match itself. EXPUNGE replies report original sequence numbers, which desynchronises clients after the first removal.

When a fetch returns message text, the code computes isProcessed from whether the Seen flag is unset, and it does this whenever hasMessageText is true. That path presumably goes on to set \Seen, so it also runs for an EXAMINE session. I gate it on !connection.ReadOnlyAccess instead of checking inside the flag update, so nothing downstream treats the message as newly read. In the LIST pattern translator, the default case appends each character raw to criteriaRegex. Any regex metacharacter in a mailbox name, such as brackets, dots or parentheses, then changes the match. Passing each character through Regex.Escape keeps * and % as the only wildcards.

For EXPUNGE, each untagged reply must number the message as it stands after the earlier reported removals. The loop sends messageItem.ID unchanged. I keep a count of messages already reported and subtract it. That works as long as removedMessages comes in ascending ID order, which I should confirm SelectByFlag gives. The count goes up only when a reply is sent. Close sends none. Tests should check that \Seen stays unset after an EXAMINE fetch, that a bracketed name matches itself, and that deleting messages 2 and 3 of 4 gives "* 2 EXPUNGE" twice.